Several helper methods in the PocketHand2 settings code copy their parameters or intermediate values into throwaway locals, so the same value goes by two names. That makes these short methods harder to read and review. They should be tidied so each value has one name, with no change in behaviour.

In GetXMLFile, the parameter `path` is copied straight into `xmlFilePath`, and only `xmlFilePath` is used after that. CacheLimit_FormEnabledChange does the same thing, copying `checkbox` and `numericupdown` into `cb` and `nd`. GetInfo stores the executing assembly in `myass` only to read `FullName` from it once. I'll give the parameters the names the method bodies already use, drop the copies, and chain the assembly call into the split. That leaves the bodies as they are. Going the other way, and renaming every use in the bodies to the old parameter names, would touch more lines for no benefit.

C# binds arguments by position, so renaming a parameter can't break a caller unless some caller passes named arguments. I should grep for `path:`, `checkbox:` and `numericupdown:` to rule that out. The other file's GetInfo and a few of its helpers get the same cleanup. A test only needs to confirm that name, version and culture parse the same as before, and that the cache-limit controls still enable and disable.